The windowless installer and the windowed installer each build their own list of shortcut settings from the package's scenarios and the installation config. The logic is copied, so a fix in one place can silently miss the other and the two modes could start producing different shortcuts. There should be one shared definition of how each package scenario maps to its shortcut settings, used by both installation modes.

Right now the windowless path turns `skrotyPakietu` into `ShortcutCfg` entries with an inline expression. For each scenario name it picks the first config shortcut whose `NazwaScenariusza` matches, using `string.Equals`, and passes along `cfg.CreateDesktopShortcut` and `cfg.CreateMenuStartShortcut`. An empty array gives `Enumerable.Empty`. The windowed code holds the same `Select` on `Konfiguracja` and calls `ToList()` on the result. The only difference is the explicit empty branch, and a `Select` over an empty array already yields nothing. So the behaviour matches, but the code is duplicated.

I'll move the expression into an internal static method on `WindowlessInstallation` that takes the scenario array and the config. The windowed side will call it and keep its own `ToList()` so its `_shortcuts` list stays as it is. A new shared helper class would be too much for one expression. I'm keeping the method `internal` because both callers live in the same namespace, and probably in the same assembly, though that is worth confirming. The behaviour has to stay exactly the same: ordinal, case-sensitive matching, the first match winning, a null `Shortcuts` giving a null per-scenario config, and the default targets coming from the config. A test should cover all of these, plus the empty-array case.